The PDFWriter project does not compile cleanly. Several files import namespaces that no longer resolve, and the partial Methods class declares its export callback fields more than once. The build needs to succeed again without any change to how PDF export behaves.

This file of the partial Methods class imports TORTEZA.ExceptionManeger and MessagingHelper.SysWriterCommon. It also declares FileNameChangedCallback and driveFullInfoCallback. Another part of the same partial class already declares those two fields under the same names. In C#, two parts of one partial class cannot declare the same member, so those duplicate declarations are a compile error. I'm keeping the copy that sits next to the other event plumbing and dropping this one. I also suspect the two usings point at namespaces that no longer resolve here, which would break the build on their own.

The fix is to delete the two usings and the two field declarations in this file, leaving AppendAttach and the rest unchanged. Sibling files need the same kind of cleanup: removing stale usings, and shortening TORTEZA.Methods.PropertyDetails to Methods.PropertyDetails. I'll still check that TORTEZA.Writer.CreateParams resolves without ambiguity wherever AppendAttach takes it. The real check here is a clean compile, plus a PDF export that still fires the filename-changed and drive-full callbacks.